The entity action methods (Fire, Wait, Accel, MoveTo, ChangeDirection, Sound and the rest) cast every pooled action to IActionComponent before pushing it onto the action stack. The clone-and-store method even double-casts. This noise repeats in dozens of nearly identical overloads. It makes them harder to read, and it hides whether each action type really implements the interface. The code should state the element type only where it matters, so each overload reads as get, init, add. Action scripts must behave exactly as before.

Most action-building methods in this class follow the same pattern. It takes an instance from a pool on GameHandle.Game.GameState, calls Init on it, and adds it to _actionStack with an `as IActionComponent` cast. The method that stores a clone of a caller's action goes further. It does `action.Clone() as Action` and then an explicit `(IActionComponent)` cast on top. None of these casts do any work that the compiler would not do anyway. The stack probably holds IActionComponent, and Fire, Wait, Accel, Sound and the other types are meant to implement it. Passing them straight to Add is then an implicit reference conversion.

The casts are not just clutter. They weaken checking. In C#, `x as ISomething` compiles for any non-sealed class, even one that does not implement the interface, and then yields null at runtime. If a pooled action type ever lost its IActionComponent implementation, the current code would still build and would quietly push null onto the stack. With the casts gone, that mismatch becomes a compile error. So the first thing I need to confirm is that the project still builds. Every type passed to Add must convert implicitly to the stack's element type.

For the clone case I keep the `as Action` and drop only the outer explicit cast. Clone probably returns object, so some downcast is still needed before the value can go onto the stack. The behaviour stays the same. If Clone returned something that is not an Action, the old code produced null, and the explicit cast of null was still null. The new code produces the same null. I don't tighten this into a hard cast here. That would change runtime behaviour from a null entry to an exception, and this pass should be behaviour-neutral. The comment about storing a clone so the caller can recycle its own action stays as it is.

I also considered other routes. I could change the pool Get methods, or wrap the add in a small helper method. Either would touch more surface, and the pools are used elsewhere. Removing the casts in place keeps every overload's shape intact, so a reader can line up the Fire variants and see that each one follows the same get, init, add steps. The Vanish method adds the result of Get directly, and it loses its cast the same way.

The surrounding overloads that build a temporary bullet, fire it and then call bullet.Recycle() keep that ordering unchanged. Only the add expression is simplified. The companion cleanups elsewhere are of the same kind. One renames a variable that held a radius but was called sqrRadius, and drops the comment that explained the misnomer. One renames a projection matrix from temp. One fixes a doc comment. None of these change logic.

For testing, the main guarantee is compilation. Beyond that, a check worth pinning down is that after calling a few representative methods, such as Fire with a bullet, Wait, Repeat and the clone-storing method, the stack contains non-null entries of the expected concrete types, in the order the calls were made. A scripted pattern should also produce the same bullets and timing as before, and the clone method should still store a distinct instance from the one passed in.